The example host always starts a brand-new world named by the start menu, and nothing is written out when a scripted run ends. Whatever a script builds (warehouse, huts, residents, stock) is lost, so a second run cannot carry on from the first. I want a run to end the way the game does when it quits, saving the world under the data directory's worlds folder. The next start with the same data directory should load that saved world instead of making a new one. This lets tests cover what survives a save and reload.

Right now Start builds a FejdStartup, puts WorldName into m_newWorldName, and calls OnNewWorldDone, so m_selectedWorld always names a fresh world. It then builds a World from that name with seed 12345, seeds Unity's random from it, and sets up WorldGenerator, ZNet, the scene and the game. There is no shutdown path at all, so ZNet never gets a chance to save. On top of that, the world's save folder is wherever World.m_saveFolder defaults to, not under dataDir, which is where the config already goes.

I'll point World.m_saveFolder at dataDir/worlds before the menu exists. Then I check whether new World(WorldName, 0).GetDBPath() is a file. If it is, I set m_selectedWorld directly and skip naming a new world. Otherwise I keep the current new-world path. I could list the worlds through the menu's own world list, but the single-name check is simpler and matches how the host works with one world.

I also assign ZNet.m_world = world before adding ZNet. My understanding is that the server loads the saved world in its first frame, so it needs to know which world to load. That is probably also how it finds where to save. For quitting, I add Quit, which sends OnApplicationQuit to every behaviour through Engine.SendAll. That is what the real game hears, so ZNet and Game can leave and save as usual, and I don't have to call save routines by hand. The program's script loop calls Host.Quit when the script ends, whether it runs out or hits a "quit" command.

A test should run the example twice on one data directory. The first run builds and quits. Then it checks that worlds/Example.db exists, and that the second run shows the warehouse, both huts, the resident and the wood count.